Three problems with the RX text and the N3FJP logger.

Clicking a word at the very start of the RX buffer picks it up without its first letter. "Send to County" loses a letter from the third word of a three-word county. It is also offered when the N3FJP logger has no county field.

When the logger is not running, or stops mid-session, the program still looks connected. The N3FJP menu stays checked, the Log and Clear buttons stay visible and the title is not restored.

Users send wrong calls and counties, and trust a link that is gone.

The word finder in Form1 walks back from the clicked index `i` toward 1, looking for a separator. The stop condition includes `j = 1`, so a word that begins at the first character ends with `Start = j + 1`, which is 2. Its first letter is dropped. The fix is to set `Start = 1` before the loop and take `j = 1` out of the condition. If no separator is found, the word then starts at character 1. The existing `i > 0` guard still covers a click on the very first character by returning the defaults. I keep that rather than reworking the scan.

The three-word county has the same kind of off-by-one. `wordtext(2)` is cut with `Mid(t, sind + 2, ...)`, where `sind` is the position of the space after the second word. One past the space is the third word's first letter, so `sind + 2` skips it. Starting at `sind + 1` and trimming is enough. The first two counties slice from `[End]` and look right, but the test checks all three.

In the popup's Opening handler I make `SendToCounty` visible only when N3FJP is off or `N3FJPVisibleFields` contains `TXTENTRYCOUNTYR`. This follows the same rule that already rebuilds the field items from what the logger shows. It is better than hiding the county item later in its click handler, where the user has already chosen it.

The logger test used to set `SendToCounty1.Text` directly, so it never exercised word picking. I add a `ClickRxText` helper. It takes the point of a character index within `RXbuffer` from `GetPositionFromCharIndex`, nudges it inside the glyph, and raises OnMouseDown and OnMouseUp on `RXbuffer`, probably through the existing `Raise` test helper.

With the buffer set to "W9XYZ Prince George County de", a click at index 2 must put "W9XYZ" in `mnuSelectedText`. A click at index 8 must make `SendToCounty` available. The three county items must then send "Prince", "Prince George" and "Prince George County" to TXTENTRYCOUNTYR. I close the popup between clicks so each opening rebuilds the menu.

For the stopped logger, I rename the test to cover both a logger that never answers and one that goes away. The failed connect now has to leave the menu unchecked and `btnLog` hidden. I assert on `Checked` rather than `N3FJPLog.Enabled`. The test treats the logger as still enabled after a failed connect, so the next menu click disables it and the one after reconnects once the port is right. How the connection code handles that probably still needs a look.

The test then kills the logger process. It waits for the menu to uncheck and for `btnLog` and `btnClear` to hide. It also checks that the title returns to "CALNEBEX Digital Engine". Because the test kills the process itself, `Dispose` must check `HasExited` before calling `Kill`, or cleanup would fail.